The compound-interest handler in the ASP.NET crash course page is hard to read. Its result line passes a long list of default-valued arguments to the currency formatter, and its growth formula has redundant parentheses. It should be simplified, and the displayed result must not change.

The handler parses StartValue, Rate and Duration with DoubleType.FromString. It computes FinalValue as StartAmount times Math.Exp of the yearly rate (as a fraction) multiplied by months over twelve. It then writes a sentence into Results.Text. The formula is wrapped in an outer pair of parentheses that adds nothing. The FormatCurrency call spells out -1 for the digits and TriState.UseDefault for all three flags, and those are probably the formatter's own defaults. The call reads like generated boilerplate, and it hides the one thing that matters, which is the value being formatted.

I'll drop the outer parentheses and call FormatCurrency with only FinalValue. This only holds up if the defaults really match what is passed now, so I'll confirm the optional-parameter defaults of Strings.FormatCurrency before relying on them. The InvalidCastException catch stays as it is. A quick check should confirm the rendered text is the same, for example for a fractional result and for a negative start amount, since negative amounts depend on the parentheses default.